Running an asset more than once leaves extra log capture handlers attached to the shared process, so handlers from earlier runs keep firing and pile up. Separately, when the config path contains spaces, the asset receives it as several arguments and cannot find its saved config. Each run should capture only its own output, and a config path with spaces should work.

Right now `RunWithMode` subscribes an anonymous lambda to `AssetProcess.Log` on every call and never unsubscribes. The comment already admits the problem: repeated calls keep adding capture handlers. Because the lambda is anonymous, there is nothing to pass to `-=`. My fix is to assign the handler to a local `capture` as it is subscribed, then unsubscribe it in a `finally`, so it is removed whether the run returns normally or fails. If something throws before the subscription, `capture` is still null. Removing a null delegate from an event does nothing, so that path is fine. I prefer this over subscribing once at construction, because each handler closes over its own call's `feedback` string, and a single shared handler would need that state moved somewhere else.

In `PrepareRun`, the arguments are built as `-r {ConfigLocation}` with no quoting, so any path containing a space is split. I will wrap the path in quotes. This does not cope with a path that itself contains a quote character, which is probably rare. Related cleanup elsewhere covers the retry timer, leftover processes, and null-safe `Dispose`. Tests should check that two runs in a row deliver each log line only once, and that a `ConfigLocation` with spaces produces `-r "…"` as a single argument.